Every user-facing alert and confirmation in the POS forms goes through a helper whose name, SolneZa, says nothing about what it does. This makes the code hard to read and search. The call sites should go through a helper whose name says plainly that it shows a message dialog. What users see should not change.

In this reward-points module, four places raise a modal message through SolneZa.Show, passing a text and the owning form. Two are exception handlers that log the error and then show ex.ToAllMessages(). One warns "Not enough points to use" when items are pending but none ends up paid with points. One asks the cashier to select a customer when none is chosen. The name is unclear, and the same helper appears in many sibling modules. Some of those call Show with an extra empty-string argument, and others call YesNo. I want one clearly named entry point, MessageDialog, that keeps the same Show and YesNo overloads. Then every caller can be switched by name only. Message text, ownership and control flow stay as they are.

In this file the only change is the class name on the four calls. The two-argument form stays, so this file relies on the two-argument overload. I still need to check that MessageDialog provides it, or a default for the third parameter, as well as the three-argument and YesNo forms that other modules use. I also need to check that no SolneZa reference is left in the files not yet touched. A build is the main check. A quick manual look should confirm that the same dialogs still appear for a missing customer and for a failed reward pass.